The camera and tool tests read Euler angles and tags through shortcut members on Transform and Component that the engine surface is dropping. The tests should get these values another way so they keep compiling and checking the same camera and spinner angles and the player tag.

The camera test checks the view's pitch with view.transform.eulerAngles.x: 45 inside the zone and 20 after walking out left. The tool test reads spinner.eulerAngles.y and sets player.tag on a CapsuleCollider. These are probably the shortcuts being removed, so each needs a replacement path. For the angles I go through the rotation quaternion with rotation.eulerAngles. For the tag I go through gameObject.tag, which is where the tag really belongs.

The expected values and the two-decimal precision stay as they are. Converting a quaternion back to Euler angles can add a tiny round-off, but two decimals should absorb it. The values (45, 20, 180) are all within the 0–360 range that Euler readback normally gives, so wrap-around should not flip them. The rest of each test stays unchanged: distance, position and Engine.Errors checks. Any other test that uses these shortcuts still needs a look.